Several test fixtures each carry their own private copy of the same small helper. It reads one stored dynamic condition by searching the whole list that GameController returns, and it yields an empty string when the name is missing. The duplication is a maintenance risk, because the copies can drift apart, and the tests end up checking state through a path that game code may not use. The tests should read a single condition through GameController directly, with unchanged semantics: an unknown name reads as empty, and every existing assertion keeps its expected value.

Right now at least three test classes define an identical static Stored(string name). Each calls GameController.GetAllDynamicCondition(), runs Find for the first entry whose name matches, and returns its condition, or "" if nothing matches. The logic-flow tests, the gesture and drag puzzle tests, and the tap puzzle tests all assert through it. Examples include logic.lamp, logic.door, c21.digit, c15.drum, tap.fill and tap.light. Nothing in it is specific to a test, so it belongs on GameController beside SetDynamicCondition. The tests already use SetDynamicCondition to seed state such as tap.brush and cc14_1_tool.

I plan to have every test call GameController.GetDynamicCondition(name) and delete the local copies. The alternative is a shared test utility class. That still leaves the tests reading through a test-only path, and it does not test the accessor that production code would use. Pairing the tests with the real getter means the assertions also exercise it.

The getter has to match the old helper exactly, or expected values will silently change. It must return "" for a name that was never set, not null and not an exception. Several assertions rely on that: logic.safe before the correct code, c22.lock and c15.box before they solve, and a "" expected value passed into the gesture theories. When more than one entry shares a name it should return the first match, as Find did. I need to confirm how GameController stores conditions, and whether duplicate entries can appear at all. One test builds dynamicDatas with two logic.door entries, although those belong to an object's data rather than the stored list. If the getter reads a dictionary or other backing store instead of the list, I need to check that it stays consistent with what GetAllDynamicCondition reports.

No expected values change, so the existing suites are the regression check. They cover a missing key reading as empty, a value overwritten repeatedly in place (tap.round going 1, 2, 1), a value persisting across a level change (logic.lamp reading "off" after GotoLevel), and values written by input-driven puzzles. I should also look for any other fixture that still defines Stored, and convert it the same way.